The meter run-state enum now lives in the ObviRa Models namespace under new member names, so the base view model's clock-sync check no longer builds against it. The check must use the new names so a stopped or unknown meter still gets its clock synced.

When _sessionTimeSet is false, the status handler treats RS_STOPPED or RS_UNKNOWN as the states where a meter clock sync may start. The enum it compares against has moved to BrireTo.SDK.ObviRa.Models, and its stopped member is now called Stop. I am adding the namespace import here, as the other view models and firmware adapters do, rather than fully qualifying the type or adding an alias. That keeps the files consistent. The renamed members do not map name-for-name: Reset, Calibrating and Error take over other roles. So I pick the member that means "stopped", which is Stop. One adapter maps Stop to RunState.Stopped, which confirms the meaning.

I am leaving RS_UNKNOWN as it is. I still need to confirm that the new enum keeps that member with the same meaning. A test should show that a status update in Stop, with the session time unset, starts one sync, and that a running state does not start one.